The price-change check for an invoice filters items with a bare literal 0 for the item kind. A reader cannot tell that this means goods only, and it would silently break if the enum values were reordered. The filter should name the goods kind explicitly, to match the rest of the codebase's cleanup of magic numbers.

The query in CurrencyRateHandlers joins InvoiceLines to Items for the requested invoice. It keeps lines whose item kind is 0, whose PriceChangedAt is later than ps.UpdatedAt, and whose SalePrice differs from the line's UnitPrice. Elsewhere the code already writes the same idea as ItemKind.Goods, for example the serial check in the stock document handlers. So 0 here almost certainly means Goods, but only because Goods is probably the first enum member. I should confirm that ItemKind.Goods really is 0 before switching, so the filter's meaning stays the same.

Comparing against the enum member is better than casting to int. EF translates the enum comparison to the same SQL, and a later reorder or insert in ItemKind would not quietly change which items are flagged. The same cleanup is being applied to remote order status, serial status, dispatch state and account level, so this keeps things consistent. A test should pin that a goods item with a later price change and a different price is reported, and that a non-goods item under the same conditions is not.